The skin-loading code calls helpers with meaningless names like StyleParser.ahz, ImageCache.aig and ImageCache.ge, plus ResourceHolder.fj and SkinElement.aif. Reading or changing skin parsing means looking up what each one does. Give these helpers descriptive names so the callers read clearly, with no change in behaviour.

Right now this skin reader parses the fontstyle and focusfontstyle attributes through StyleParser.ahz. That is a case-insensitive Enum.Parse into FontStyle, and it throws on an unknown word. The background path gets warmed with ImageCache.aig, which calls ge and swallows any failure, and the image accessor fetches through ImageCache.ge, which loads on a miss and throws for a null or unloadable path. The names say nothing about any of this, and the same calls repeat across several other skin classes. I'm renaming them to what they do: ParseFontStyle, Load and Get, plus ResourceHolder.Load and SkinElement.LoadBitmap underneath.

I'm renaming rather than wrapping them in new methods, because keeping two names for one operation would leave the unclear one around. This is purely a rename. Every call site has to move at once or the build breaks, including the other skin readers, the SkinElement constructor, and comments that mention the old names. No behaviour changes: the try/catch around Get still turns failures into a fallback. A test should check that ParseFontStyle still parses "Bold" case-insensitively and still throws on an unknown word, and that Get still throws for a missing file.